When ConvertUTF8ToUnicode is given input that cannot be decoded, such as a lone UTF-8 continuation byte, the exception message says "UnicodeToUTF8 Conversion Failed". That names the wrong direction and misleads callers who are diagnosing failures. The message should name the conversion that actually failed.

In the converter, the branch that throws when UTF8ToUnicode returns a value of zero or less builds its NetISMConverterException with the text "NetISMConverter : UnicodeToUTF8 Conversion Failed ". A comment even admits that this is the opposite direction. The fix is to change the string to "NetISMConverter : UTF8ToUnicode Conversion Failed ", keeping the same prefix and trailing space so that the format matches the other messages. The stale comment then goes, since the mismatch it explains no longer exists. I don't want a new exception type or error code; callers already match on this exception class and prefix.

The test should drive the real failure path. A lone continuation byte, passed as "\u00a4", is a natural malformed input that UTF8ToUnicode should reject. I'll assert the exact message text, trailing space included, alongside the existing "Unable To Convert" checks, so that a regression in either the text or the failure path shows up.